When a player enters an inherit (account transfer) code with leading or trailing spaces, validation trims it and accepts it, but the code is submitted with the spaces still in it. The lookup can then fail. The submitted code should match exactly what was validated.

The submit handler checks that OnInheritCodeProcess has a subscriber and invokes it with passwordInput.text as typed. It then plays the OkOrSkip sound. CheckValid's summary says the password is trimmed before the length and character checks, so something like "  abc123  " counts as 6 characters and passes. After that, the raw string with its whitespace is what reaches the handler. Validation and submission disagree, and a code pasted with a stray space probably fails downstream even though the UI accepted it.

The smallest fix is to trim at the point of invocation, which matches what CheckValid already does. I could instead write the trimmed value back into passwordInput.text, but that changes what the field displays. Trimming only what gets sent leaves the field alone. The CheckValid summary also needs updating, so it says the trimmed text is sent. A test should feed a padded valid code and assert that the handler receives the unpadded string.